The battle tests cover running out of energy but do not check what happens while energy comes back over time. Energy should refill only up to the cap for the player's level and then stop. Once full, no countdown to the next point should be shown. Without a test, a refill that runs past the cap or a timer that stays visible could go unnoticed.

The existing test drains the player to an energy of 2 and then checks that the user record shows no pending action. Nothing checks the regeneration path or the display. The thunder counter and its timer label probably come from the GameManager's ControlUser data and the current time. The edge that matters is the upper bound: one point below the cap with a regen tick due should land on the cap, and then the counter should stop and clear its timer.

Waiting out a real regen interval would make the test slow, so I set the state directly on Singleton<GameManager>.Instance.ControlUser instead. I put Life at 29 and point EnergyRegenStart at a time a few seconds past NowTime, in Unix seconds. Then I dismiss the message, wait 4, and read the screen. I still need to check that the regen maths treats that timestamp the way I expect. The test should assert two things: NumThunder reads "30/30", not higher, and NumThunderTime is empty.